Several queries filter message status by casting the enum to int and comparing it against bare literals such as 20. These magic numbers hide intent and break silently if enum values change. The incoming "delivered and confirmed" filter should compare against the named status instead.

Right now the query that fetches viewed incoming messages joins In_Messages_Viewed to In_Messages. It filters on ReceiveDate being at or after trackedDate and on (int)inMsg.Status == 20. The cast and the literal only work as long as IncomingDocumentStatus keeps 20 mapped to the delivered-and-confirmed state, and a reader has to look up the enum to know what 20 means. The outgoing-message queries have the same pattern with 200, and those are getting the same treatment with OutMessageStatus.ДокумУспешнОтправл.

I'll compare Status directly to IncomingDocumentStatus._20_DeliveredAndConfirmed and fully qualify it, since I'm not sure that namespace is imported here. Dropping the cast should translate to the same SQL comparison, because EF maps enums to their underlying integer. The behaviour stays the same as long as that member's value is 20, which I should confirm. A test should check that only confirmed messages received on or after trackedDate come back.